Concurrent localization requests can read the cached web and mobile resource dictionaries while another request is changing them. This can throw or return inconsistent data under load. Cache lookups should be safe under parallel requests and still serve the right language's dictionary.

Right now the request's language is upper-cased into a key. Depending on IsMobile, the code checks _webResourceDictionariesDict or _mobileResourceDictionariesDict with ContainsKey and then indexes into it, with no synchronization. These are ordinary dictionaries shared across requests. A write from the cache-miss path, which probably happens elsewhere in this method, can run during that check-then-read and break the dictionary's internals. I'll wrap both lookups in a lock on _lockObject. I need to confirm the writes take the same lock, because a read-side lock alone guarantees nothing. Returning from inside the lock is fine, since the monitor is released on exit.

Switching to ConcurrentDictionary with TryGetValue is another option. But it changes the field types and every place that populates them, and a lock is a smaller step. A test should fire many parallel requests for the same and different languages, in both modes. It should check that nothing throws and that each response carries the dictionary matching its language and IsMobile flag.